Choosing a fiscal year on the first tab can fail, or fill the From and To dates with the wrong days, on machines whose regional date format is not month/day/year. The range should always be July 1 of the previous year through June 30 of the chosen fiscal year, whatever the culture.

Right now, when cboFY changes, the code formats strings like "07/01/2023" and "06/30/2024" and passes them to DateTime.Parse. That parse uses the current culture. Under a day-first culture, "06/30/..." has no month 30 and throws, so the catch reports an error. "07/01/..." parses without complaint but becomes January 7. The fix is to build the dates directly with new DateTime(year, month, day), using int.Parse of cboFY.Text and subtracting one for the start year. That removes the culture dependency. Passing InvariantCulture to Parse would also work, but it keeps an extra string round-trip for no reason.

A non-numeric fiscal year still makes int.Parse throw, and the existing catch still reports it, as the comment says. A test should select a fiscal year while running under a day-first culture and check that dtpFromTab0 is 07/01 of the prior year and dtpToTab0 is 06/30 of the chosen year.